When the player moves on to the next level, the previous level's objects stay switched on alongside the new one, so two levels are live at once. Only the chosen level should be active, and the bus reaching that level's waiting passengers should start its mission.

In the in-game branch of MissionManager, when free mode is off, the code switches off Levels[LevelNum] before setting LevelNum to num. SelectLevel has already assigned num to LevelNum by then, so it switches off the level that is about to be switched on. The one that should go off stays active. Rather than reorder the assignments between SelectLevel and this branch, I switch every entry in Levels off and then enable Levels[num]. That holds whatever LevelNum happens to be, including the first load or a jump from the level picker.

The play tests need to pin this down. After loading level 02 I assert that Level1 is active and Level0 is not. At the end of the longer run, I call NextLevel, let 70 frames pass, and send the bus body into StopPassanger1. Panel15 should then be showing, M.MissionActive should be true, and StopPassanger1 should be gone. For that, the test scene has to give each StopPassanger a pick-up MissionMarker and a trigger collider.